The launcher window should only ever show pages from the launcher's own local server, but a URL that merely starts with the right text still gets through. A redirect to another local port whose number begins with the launcher's digits loads, and a start argument with user-info before an @ is accepted. Only the real launcher host and port should be allowed.

Two checks rely on plain string prefixes. At startup, `args[0].StartsWith("http://127.0.0.1:")` also accepts text where user-info before an @ names a different host. In `NavigationStarting`, `ne.Uri.StartsWith(origin)` cancels anything else, but `origin` probably ends at the port. If the launcher sits on port 123, a page on port 1234 shares that prefix and loads. For startup I keep the cheap prefix test and add a check that `new Uri(args[0]).Host` is "127.0.0.1". The short-circuit means parsing only runs after the prefix matches. A malformed port after the prefix could still make the constructor throw, so that path needs a look. For navigation, the smallest fix is to require `origin + "/"`. The slash closes both the longer port and an @ right after the port, and it keeps the current prefix style instead of parsing every navigation.

The test needs the page server on a chosen port, so `Server` gets an optional `port` argument, where 0 means any free port. `NavigationOutsideOriginIsCancelled` should run twice. The first run uses any other port. The second uses the other server's port divided by ten, so the target URL starts with the launcher's origin. Both runs must report "fail", and the other server must see zero requests.